Opening panel 327 (the lucky cat's gold page) or panel 299 (its diamond page) from a shortcut or link does not open the lucky cat window on that page. Both ids should open the lucky cat window directly on the matching page, the way the boss panels already do.

The panel opener switches on the id first. Case 288 opens AllBossView through its singleton with a sub-type and returns. Ids with no case fall through to GetViewByPanelId, which returns a single view. Panels 327 and 299 are not separate windows. They are the gold and diamond pages inside the Fortunecatview window. The generic lookup cannot pass a page, so the window is probably opened on a default page or not resolved at all, depending on how those ids are registered.

I'll add cases 327 and 299 next to 288. Each calls Fortunecatview's singleton OpenView with SubType.Gold or SubType.Diam and returns before the generic path. I'll add a short comment that these are pages of one window. It still needs checking that OpenView accepts a SubType and that opening while the window is already up switches to that page. A test should check that each id lands on its own page, and that other ids still use GetViewByPanelId.